When the app is opened through a deeplink, the order screen ignores whatever comes after its segment. A link ending in "order" should return the job list to its root. A link ending in "map" should make the map fit all jobs again. Without this, the screen a link opens can be stale or wrongly zoomed.

The order controller expects its first child to be a UINavigationController rooted in a JobListViewController. It has no way to take the rest of a deeplink. The app delegate now passes the remaining segments, joined with ';', to any screen that implements IExternalAppDelegateHandlerController. So this controller needs a ProcessDeeplink that returns true when it handled the string. For "order" I pop the navigation stack in ViewControllers[0] to its root without animation. For "map" I set Map.MapViewController.FirstTime to true so the map refits all jobs on its next pass. I prefer that over computing bounds here, because that logic probably already lives in the map controller. Any other string returns false so the caller can fall back.

There are some edge cases. The switch compares the whole string exactly, so a compound value like "order;map" is not handled. The cast to UINavigationController is unchecked, so with any other layout "order" throws, the same assumption the class already documents. I still need to check that the class declares the interface and that the DeeplinkOrder and DeeplinkMap constants hold the intended segment text. Tests should pin down that "order" leaves only the root on the stack, that "map" sets FirstTime, and that unknown input returns false and changes nothing.